The ribbon's Help, FAQ, Services, Videos and Pictures buttons should open the product site's pages in the user's default web browser, launched by the operating system, rather than going through the application's own browser routine.

In the PowerPanels click handler, a Select Case True over MySender sends RBHelp, RBFAQ, RBServices, RBVideos and RBPictures to WebBrowser with a fixed URL each. The goal is for these links to open in whatever browser the user has set as default. The simplest route is to hand each URL to Process.Start, which asks the shell to open it with the registered handler. I am leaving WebBrowser alone rather than rewriting it; whether anything else still calls it needs a look, and if nothing does it can probably go.

The calls stay inside the existing Try, so a machine with no registered browser, where Process.Start throws, still reaches the handler's error path. RBAbout and the other branches are untouched. A test should click each of the five buttons and confirm the right URL opens in the default browser, and that a failed launch surfaces through the existing error handling.